The goods query dialog in the report module is hard to maintain and incomplete. Its check boxes and value editors carry meaningless names, so nobody can tell which tick box enables which editor or which goods column a row filters. The dialog also offers only eleven min/max range rows, while the goods table has twelve numeric columns worth filtering on. I want every range row, and the four yes/no options, clearly tied to its goods column, all twelve ranges available, and OK to produce a filter other report views can use.

Right now this part of the dialog holds twenty-two CheckedChanged handlers, eleven pairs. Each one sets a value editor's Enabled from one check box's Checked state. The wiring is correct as far as it goes, but names like hf1NTyo3wf and HsPN3MG0p9 say nothing about which row, which bound, or which column they belong to. Dispose releases a field called EixNwJNsui, and the static constructor resets a string called PgwNinDost. From the names alone I can't tell that one is the component container and the other the shared filter.

The real need is a mapping between rows and goods columns. I'm defining the twelve range columns (进价 through 拆装) and the four option columns (参与打折, 参与积分, 使用保质期, 免税) as ordered arrays. Once they exist, each control has to be findable by position. So the renaming is a strict scheme: chkMinN and chkMaxN are the tick boxes, calcMinN and calcMaxN the editors, and N runs from 1 to 12, matching the array index plus one. That gives twelve pairs of handlers, and the twelfth pair is new. The container becomes the conventional components field, and the filter becomes m_strFilter, exposed read-only.

I considered collapsing the twenty-four handlers into one shared handler that finds the sender's index in MinChecks() or MaxChecks() and toggles the matching editor. It would be shorter. But the designer wiring already expects one handler per check box, and a per-control handler shows in the property grid exactly what each box does. So I'm keeping the explicit handlers and only renaming them. The arrays serve Load and OK, where looping actually pays off. If I change my mind later, it affects this file and the designer's handler subscriptions.

Several cases need care. Load sets every min and max box to unchecked so the editors start disabled. That relies on CheckedChanged firing, and it won't fire if a box is already false in the designer. I still need to check that the designer also starts each calc editor disabled, otherwise a row could show an editable value next to an empty tick box. When building the filter, an editor left empty converts through Convert.ToDecimal; I should confirm what EditValue holds in that state so an empty editor doesn't produce a misleading bound. The bounds are formatted with InvariantCulture, so the filter always uses a dot as the decimal separator whatever the user's locale. The filter lives in a static field shared by every instance, so it persists between openings; that is intended, since callers read it after Show returns.

Other pieces must move together. The designer file has to rename every field and handler subscription, add the twelfth row's label, two check boxes and two calc editors, and declare the renamed controls. The other partial file declares components and m_strFilter, so this file's Dispose and the static constructor have to agree with those names. Any caller that read the old filter field directly probably needs to switch to the Filter property; I'll search for references.

A test should check that ticking chkMinN or chkMaxN enables only calcMinN or calcMaxN, and unticking disables it again, for all twelve rows including the new one. It should check that after Load every editor is disabled and each label shows its column name. It should also check that OK with a few rows and options ticked yields a filter naming exactly those columns with invariant-formatted bounds, and that Filter is empty when nothing is ticked.